Every page that builds a hand hint in the test scene repeats the same setup. Each one creates the holder, the sprite and the animator, then destroys the hint's followed objects and wires placeholder clip events. The game menu's tap hand does this too. The wanted outcome is that all hand hints are built one consistent way, so the pages no longer drift apart and each page keeps only what is special to it.

In ArrangeMenus the game menu's TapHandHint is torn down after the fact. I destroy its InitObject and TargetObject, null both fields, set MovingTimeSeconds to 0.5, and give its Animator a PlaceholderAnimatorController. That controller sends "Appeared" after hand_Appears and "Finished" after hand_Taps. Other pages do the same thing with small variations, and the drag hints each use slightly different event timings. That duplication is the problem.

The shared Hand<T> builder now creates the holder, the sprite and an animator whose controller covers both tap and drag events. Because of that, the Animator wiring here is redundant. The builder also records each hint in FreeHands, and it probably takes over the job of clearing followed objects. I still need to check where that set is used, and how the game menu's hand is created, so its InitObject and TargetObject really do end up empty. The only thing specific to this menu is MovingTimeSeconds of 0.5, so ArrangeMenus should keep just that line. A test should pin down that the menu hand still finishes its appear and tap clips, and that it moves between the positions the menu gives it rather than to any followed object.